In the last-changes window, the document Size values are turned into text before they reach the table behind the grid. Size should keep its original value instead, so the column holds the real size, with empty sizes left empty, rather than a string copy of it.

Both branches that fill dPomTable do the same thing: one copies every row of dDocTable, the other copies only the rows in drSelection. Each sets nRow(4) from Item("Size").ToString, so Size goes in as text, and a missing size becomes an empty string. The other fields are text by nature (file name, type, subtype, date string, link), but Size is a quantity. Probably the point is that stringifying it makes the Size column behave as text. A likely effect is that sorting by size compares strings rather than numbers, but I still need to confirm that.

My fix is to assign the raw Item("Size") value in both branches. A null size then stays DBNull, which a DataTable accepts in place of an empty string. I need to check how dPomTable's column 4 is defined. If it is typed String, passing the raw value changes little, so that column's DataType may also need to be numeric or Object. A test should add documents with sizes like 20 and 100 plus one with no size. It should check that all rows load and that Size keeps its numeric values.